The device-response handling is full of bare numbers whose meaning lives only in comments or in the reader's head. Examples are the product series value, the product type codes 0 to 5, the discovery command code, the UP section read code 0x90, the 0xA0 threshold for write replies, and tab index 0 for user mode. These make the code hard to read and easy to get wrong when codes change. Parts of the project already compare against named values. I want this handler to use meaningful names consistently as well, with no change in behaviour.

The response handler makes its decisions by comparing against literal numbers. After payload byte 1 is seen to be 63, prodSeriesActual is set to 1, and later checks test for 1. The product type in payload byte 2, and later in prodTypeActual, is matched against 0 through 5 to choose the strings "40863", "14050", "13343", "13060", "14273" and "24261". Discovery is handled when cmdCode is 0. The UP section's parameter count is taken when cmdCode is 0x90, and the same 0x90 appears again further down for the UP read output. A write step ends only when cmdCode is at least 0xA0. A finished read is saved straight away when tabControl.SelectedIndex is 0.

None of this is wrong. The trouble is that the meaning sits only in comments. Neighbouring code already speaks in names: the label code elsewhere compares prodSeriesTBW and prodSeriesActual against TCX2, and getSectionID returns pwTS. So this file is the odd one out, and the same product-type ladder is written with digits here and will use names elsewhere. If these tables ever change, a literal that gets missed will silently give "Unknown" or skip a branch.

My plan is to replace each literal with a named constant that carries its meaning. TCX2 is for the series. t_40863 through t_24261 are for the type codes. DISCOVERY is for command 0. prUP is for the UP read code. PW is for the write threshold. USER is for the first tab. At the same time, the other files move getSectionID's "UP" case to pwUP, and the dialog buttonValue literals to the choiceClicked enum. I'd rather do this than turn the type ladders into a lookup table or a switch. Keeping the structure as it is means the only difference is spelling, which is easy to review and carries no risk of reordering branches. I'm leaving the 63 check on payload byte 1 and the prodSeriesActual = 0 unknown case as literals for now. I'll also update the comment above the series check so it talks about TCX2 instead of 1.

The values are where correctness lives. TCX2 has to be 1. The type constants have to be 0 to 5 in exactly this order. DISCOVERY has to be 0, prUP has to be 0x90, and USER has to be 0. PW matters most, because it is used as a threshold (>=) and not an equality. If PW is anything other than 0xA0, write replies either end too early or never clear responsePending. I also need to check the types. The payload elements are probably bytes, and prodSeriesActual is assigned the constant. If the constant's type doesn't fit that field, the assignment won't compile without a cast. I still need to look at where TCX2 and pwTS are declared, and add the missing names in the same place so that all of the files share one definition.

The other places that must move with this are the label ladders for prodTypeTBW and prodTypeActual, the tab check in the file-drop and tab-change handlers (including setting SelectedIndex back to user mode), and the dialog forms that set buttonValue. Those forms must map none, Yes, No, Save, SaveAs and Discard onto the same integers as before. Otherwise checks such as buttonValue == 0 for "no choice" change meaning. Some comments still mention "command code 0", "values 0 to 5" and "tab index 0". They remain accurate as descriptions of the values, so I can leave them.

A test should show that behaviour is identical. Payload byte 2 values 0 to 5 should produce the same Prod_Type lines, and 6 should give Unknown. A series byte of 63 should still allow discovery to continue. A discovery reply with cmdCode 0 should still unpack the nibble counts. An UP reply at 0x90 should still record nofUPpar. A write reply at 0x9F should leave responsePending set, while one at 0xA0 should clear it. A read finished on the first tab should still save.